The test time server answers before it has actually read the HTTP request. One read call may return only part of the headers, or return before any of them arrive. The server should consume the client's whole request header before sending its Date response, so time-fetching tests behave consistently.

Right now TimeServer accepts a TcpClient and does a single ReadAsync into a 4096-byte buffer. It ignores how many bytes came back and then writes the canned "HTTP/1.1 200 OK" answer with the Date header and Connection: close. A TCP read gives back whatever has arrived so far. The request may therefore be split across several reads, so the server can reply and dispose the socket while request bytes are still unread. That can make the client see a reset or an incomplete exchange. Making the buffer bigger does not fix this.

I want to wrap the NetworkStream in a StreamReader and call ReadLineAsync until it returns an empty or null line. That matches the blank line that ends HTTP headers, and null also covers a client that closes early. Request bodies are not handled, but a time query is probably a body-less request. I need to add a System.IO import. The StreamReader is deliberately not disposed, because the client and stream using blocks already clean up. A test should check that a request sent in several pieces still gets a well-formed Date response.